Rolling deferred tax figures forward into the next tax year goes wrong in several ways. The foreign-currency opening and closing amounts on the next-year items are filled from the base-currency amounts rather than the foreign-currency ones. Items are matched by display text across every next-year calculation group, so an item can land in the wrong group when two groups share a label. Any pending work is silently discarded: nothing is saved before the change tracker is cleared or before the context is disposed. Carried-forward deferred tax values must be correct and must actually be persisted.

Right now the method does its early work, then clears the change tracker so that later rows can be attached again through MakeTracking. Nothing is saved first, so any earlier tracked changes are dropped. At the end the context is disposed, and the comment there even says pending changes are not persisted. Between those two points, for each DTC group item it looks up nextDTCCalcItem by DisplayText alone across all of nextDTCCalcItems. It then copies values onto the next-year item, but it sets FCOpeningCA/FCOpeningTB from OpeningCA/OpeningTB and FCClosingCA/FCClosingTB from ClosingCA/ClosingTB. That looks like a copy-paste slip, and it makes the foreign-currency columns equal the base-currency ones.

The fixes are small. I'll save before clearing the tracker so that earlier edits survive. I'll also save before disposing, so that the rows attached by MakeTracking are persisted. I'll narrow the lookup by adding CalculationGroupID == nextDTCCalcGroup.CalculationGroupID, so identical labels in different groups can't collide. I considered loading the items per group, but filtering the list that is already loaded in memory is simpler and adds no queries. The FC fields take their values from the matching FC properties on thisDTCItem. If no item matches inside the group, the existing continue already skips it, and that is now the correct result rather than a wrong cross-group match. Whether db.Save wraps SaveChanges and how it handles errors is still worth a quick look. So is whether any caller relied on this method not persisting.

Tests should cover four things. First, two next-year groups that each hold an item with the same DisplayText, checking that each one receives only its own group's values. Second, a source item whose FC values differ from its base values, checking that the FC opening and closing amounts carry over correctly. Third, that the updated next-year rows can be read back from a fresh context. Fourth, that changes made before the tracker is cleared are also persisted.